Test methods in the settings test class carry prefixes like J25_, J27_, J29_ and J31_ in front of their descriptive names. These codes mean nothing to a reader and clutter test output. The tests should be named by behaviour alone, with no change to what they test.

The settings tests are xUnit facts whose names start with an unclear code followed by a readable sentence, for example J29_FacebookPays20GemsOnceAndBothLinksArePrinted. The sentence part already says what the test checks, so the prefix adds nothing. It also makes the runner's output and any filter by name harder to read. I am going to drop the prefix and keep the rest of each name exactly as it is. I will not reword or reorder the names, because that would make the rename harder to review and would risk losing meaning. The bodies, each of which uses a GameRun, stay untouched.

Other test classes probably use the same prefixes, so I should rename those the same way for consistency. I also need to search for anything that refers to these tests by their full name, such as run filters, scripts or docs, since those would silently stop matching. Nothing new needs testing. The test suite should simply compile and run the same set of facts under the new names.